In the connection-type picker, the bottom buttons do not display well. "Connection Manager" does not fit in its fixed 100-pixel-wide button and probably gets clipped, and the pair sits too far to the right. Both buttons should show their full captions and sit fully inside the dialog, so users can read and reach the manager option.

The connection selector adds two buttons through AddButton. "Connect" is at x 252 and "Manager" (captioned "Connection Manager") is at x 372. Each gets a fixed Bounds of 100 by 23, placed 32 pixels above the bottom of the form's client area. A 100-pixel width is probably too narrow for "Connection Manager", so its text gets cut off. Letting it grow would push its right edge past the form, which is probably why the pair also needs to move left. The simplest fix is to set AutoSize = true in AddButton. The button keeps the 100-pixel starting width but can widen to fit its caption. Then I shift both x positions left by 40, to 212 and 332, which keeps the 120-pixel spacing between them.

Hand-tuning a width just for the manager button would break again if fonts or DPI change. Putting AutoSize in the shared helper fixes every caller. Other forms that use AddButton with short captions should look the same, but they still need a look. Existing tests find buttons by Name, for example Dialogs.Fill on "Connect", and this change leaves the names alone. A layout check could assert that both buttons fit inside the client width and do not overlap.